The Tourline export does not build against this class. It names each field with a single character when it pads values, and it expects the class to provide a field separator for its csv lines. Both should work, with ";" as the separator, matching the recogidas export.

The class already has TED(string v, string Campo, int l, bool Obligatorio), which formats a value to a fixed length and probably uses Campo to name the field when it records an error. The Tourline export passes a char as the field name. A char does not convert implicitly to string, so those calls find no match and fail to compile. The export also refers to a field separator that this class does not define.

I could rewrite every Tourline call to pass a string, but that touches many call sites. Instead I add a thin overload that takes a char and forwards Campo.ToString() to the existing method, passing Obligatorio through. String callers keep resolving to the string version, so nothing changes for them. I add the separator as a public static string set to ";", the same separator the recogidas export uses. A test should check that the char form returns exactly what the string form returns for the same one-character name, with Obligatorio both true and false, and that the separator is ";".